The XML encryption output declares the wrong things. The whole element is encrypted, but EncryptedData says its type is Content rather than Element. The EncryptedKey's EncryptionMethod names the symmetric GOST 28147 algorithm instead of the GOST 2012-256 key-transport algorithm. Receivers that follow the declared type or key method may reject or misread our messages.

The declarations should match what is actually produced. Tests should pin this down across the encryption paths. They should also cover two more things: verifying a signature against the wrong certificate must give a negative result, and GetResult must respect the caller's buffer capacity on every interface.

Right now the single-recipient encryption routine calls EncryptData with false as its third argument, which encrypts the element itself. It then labels the result with EncryptedXml.XmlEncElementContentUrl. The comments beside that call have the meaning of the flag backwards. For the key, it sets the EncryptedKey method to the gost28147 URN, which is the data cipher and not a key-transport algorithm. The FssOved encryptor has the same type mismatch. Its own comment admits the mismatch only works if the receiver tolerates it, and it always declares transport-gost2001. The fix is to declare Element, correct the comments, and name transport-gost2012-256 for the key. In FssOved the key method should depend on the recipient key: transport-gost2012-256 when the key is Gost3410_2012_256, and transport-gost2001 otherwise.

I considered the other fix the code suggests: pass true to EncryptData and keep the Content label. That would change what gets encrypted, and FssSEDO.Crypt.Encryption.Decrypt in the tests expects the element-level result. Correcting the label is the smaller and more honest change.

In this test file, the single-certificate encryption test should assert XmlEncElementUrl. It should also read ds:KeyInfo/enc:EncryptedKey/enc:EncryptionMethod/@Algorithm and expect the transport URN. I'll put that URN as a shared constant next to the certificate helpers so the tests don't each spell it out. The multi-recipient test already expects Element. It should also check the key method on the first EncryptedKey. It should capture the return value of EncryptXmlDocument and assert that it is the same object as the document's new root. After encryption that root is the EncryptedData node, so the test pins that callers get back the node actually in the tree. The adapter's SOAP encryption test gets the same key-method assertion.

Verification currently only uses the insurer certificate. I'll give the VerifySignXml helper an optional certificate name that defaults to "insurer", so existing calls stay unchanged. Then I'll add a case that verifies a correctly signed document against the fss certificate. The call itself should succeed but set the result to false. That keeps "wrong certificate" distinct from the chain-failure path, which makes the call fail and reports "Цепочка не прошла проверку".

The adapter test already checks GetResult with a 10-char buffer: the full length comes back and the first ten characters are written. I want that check on the signing interface and the confirm-request path as well, so I'll move it into a shared Native helper. To actually catch overruns, the helper should pass a zeroed buffer as long as the full result but report a capacity of 10. Then it asserts two things: the returned size equals the full length, and the buffer holds the first ten characters followed only by NUL characters. Without the extra room, a write past capacity would go unnoticed or corrupt memory. The adapter test then needs its own local size variable for the call on the deleted handle. One edge case is that the helper assumes results of at least ten characters. Signed XML and encrypted envelopes always are, but this still needs a look if the helper gets used on short outputs.

I still need to check the other encryption entry points that aren't covered here. In particular, the multi-recipient loop's EncryptedKey method and the comments further down may need the same correction.